The OpenVPN management-state handler still reports states and errors with the old names: Connected, Disconnecting, Reconnecting, VpnCoreCryptoInitFailed and VpnServerIsDown. The rest of the tunnel layer is moving to one shared set of OperationalState and OperationalError values, so this handler needs to move to it too. Listeners and the start logic branch on these exact states. They should see the same connected, disconnected and connecting signals from OpenVPN as they do from the IPsec and Hydra tunnels.

Today the handler matches the OpenVPN state string, ignoring case. For CONNECTED it records the server IP and raises Connected. EXITING maps to Disconnecting, and RECONNECTING maps to Reconnecting. Any other state, such as WAIT or AUTH, also maps to Reconnecting. Before it sets the state, it raises an error: VpnCoreCryptoInitFailed for the TLS error and VpnServerIsDown for a remote exit. The tunnel-start code now switches on TunnelConnected and TunnelDisconnected. If this handler keeps raising the old values, OpenVPN connections will never complete or fail the start task through those branches. So I map CONNECTED to TunnelConnected, EXITING to TunnelDisconnected, and RECONNECTING plus the fallback to TunnelConnecting. The TLS error becomes ServerAuth and the remote exit becomes DcnSrvSwitch.

EXITING now maps to TunnelDisconnected rather than an in-between disconnecting state. That means a start that sees EXITING before CONNECTED will probably fail with TunnelProcessStartFailed. That behaviour seems right, but it is worth checking. The order stays the same: the error is raised first, then the state. The comment about unknown states should now say TunnelConnecting instead of Reconnecting. I should grep for any remaining Reconnecting or Disconnecting consumers in the OpenVPN code. A test should feed each state string, in both cases, and assert the resulting state and interface index. It should also cover an unknown string mapping to TunnelConnecting, and check that each error string raises its new error code before the state change.